The serializer's hand-written enum mappings for CGCreateOrderRequest.EUserType and FriendCell.EType still refer to the old member names: NORMAL, GUEST and VIP, and AFFINITY, BLACK_LIST, RECENTLY_PLAY and APPLICATION. Those names no longer match the enums the game's value objects use, so the serializer falls out of step with the model. It needs to match the current members: KakaoTalk, NetmarbelS and Facebook for the user type, and Friend, Black, Temp and Num for the friend cell type. The integers sent on the wire must stay exactly as they are, so deployed clients and servers keep understanding each other.

The serializer maps each enum to a fixed wire number through explicit switch statements. When writing a CGCreateOrderRequest, it emits a field header for field 1, then switches on the EUserType value and writes 1, 2 or 3. Its reader does the reverse and sends anything else to ThrowEnumException. FriendCell follows the same pattern with four members on 1 to 4. Its writer also emits the header before the switch, so an unmapped value reaches ThrowEnumException after the header is already written. Every case label in the writers and every assignment in the readers names an enum member directly.

The problem is that these member names have drifted from the value objects. The EUserType and EType types probably now declare KakaoTalk, NetmarbelS and Facebook, and Friend, Black, Temp and Num, and the old identifiers no longer resolve. The same drift shows up in sibling serializer code. ENumPayLottery now uses Common and Gem, EOrderStatus uses Init through NotSyncToAvatar, PGBillingConsumeResult.EResCode uses DBError, InitError, ParamError and NoRegist, and GPBillingConsumeRequest.EUserType uses the same KakaoTalk, NetmarbelS and Facebook as here. So this looks like one model-wide rename, and the serializer has to follow it everywhere.

I'll keep the change positional. The member that used to write 1 is KakaoTalk, and it still writes 1 and is still read back from 1. The same holds down the list: NetmarbelS and Facebook sit on 2 and 3, and Friend, Black, Temp and Num sit on 1 through 4. One tempting shortcut is to drop the switch and cast the enum to int. I won't take it. A comment in the sibling code says the wire numbers are fixed and do not follow the enum's own values, and renumbering breaks every reader already deployed. The explicit switch is what guarantees that. Another option is to add the old names back to the enums as aliases. That would leave two spellings for one meaning and hide the real vocabulary, so I'd rather update the references. Whether the order I've assumed is actually the declaration order in the new enums still needs a check against their definitions. A wrong pairing would compile cleanly and silently swap meanings on the wire. The name Num is unclear for a friend category, but it takes the slot that wrote 4 and I'll keep it there.

The edge cases stay as they are. Unknown integers on read still go to ThrowEnumException with the enum type and the raw number. Unmapped values on write still fall into the default branch. The FriendCell ordering, header first and then a possible throw, is unchanged.

Beyond this file, the other serializer files with the same pattern need the same treatment, and further files probably reference these members too. I should search for any remaining NORMAL, GUEST, VIP, AFFINITY, BLACK_LIST, RECENTLY_PLAY or APPLICATION under these types. Comments elsewhere that still say IOS, Pending, Done or Deliy0 now describe members under other names and deserve a look so they don't mislead. One comment also says IOS is never written because it is the default, and that check now compares against KakaoTalk, so the default-value assumption there should be confirmed.

A test should round-trip every member of both enums and assert the exact integer on the wire: 1 to 3 for EUserType and 1 to 4 for EType. It should also feed in an out-of-range integer and check that reading throws the enum exception. A small golden byte sequence per member would catch any future reorder that a plain round trip would miss.